The "most frags" and "most pickups" end-of-match checks each repeat the same rule and look up the player's own line again for every player they compare. They should share one rule, so the two awards cannot drift apart. A full match should also have test coverage through to the results screen.

Right now IsMostFrags and IsMostPickups each state the same rule inline. The player must have more than zero of the stat, and every entry in State.Players must have no more than that. Inside the All lambda they call GetFrags(playerId) or Line(playerId) again for each player. So the player's own line is looked up once per comparison, and the two copies could drift if one is edited alone. I'll pull this into one private helper that takes a selector over PlayerScore. It reads the player's value once, then compares every player against it. A generic selector is better than a copy per stat. Any later "most" award then reuses it, and the doc comment can speak of the value in general, not just frags.

The behaviour must stay exactly the same. A zero count never wins. Ties still count as most, because the comparison stays <=. The player's own entry is in the list and compares equal to itself. What Line does for an unknown id needs a look, but the helper calls it the same way as before. An end-to-end test should run a battle from InitPlayer through FinishMatch and check that the results screen opens. It should also assert that one player with the only pickups comes out with MostPickups true.